The payment-screen tests cover only some ways a sale can be settled. Nothing checks paying the whole sale by card with a manually keyed voucher, paying part of a sale with a gift voucher and the rest in cash, or charging the cash paid by a discount-card customer to that customer's cash quota. The harness also cannot open the screen as it is opened for a discount-card customer. These paths move money and balances, so a regression would go unnoticed. Each one should be pinned down by a test that drives the screen as a cashier would.

The test class already drives the payment screen through Pantalla. It opens the screen for a customer and a few articles, presses keys, and reads controls by name. The sale used here, FP01 twice and FP02 once, comes to 18.44, which the new tests take as the amount to settle. The existing cases stop at the cash and list-price paths. The card, gift-voucher and cash-quota branches of frmFormasPago have no coverage at all.

For the card I will open the card section with F6 and enter 18.44 as the card value. Then I tick chVoucherManual and pick bank FP9 and card FPV. Each combo selection needs a p.Esperar(), because the combos probably reload in response. After filling the voucher number, card number, authorization, lot and phone, F9 should leave txtEfectivo at zero, since the card covers everything. After F5 the form must be ready to close (bancerrar). The TAR row in dtDatosFP must carry VALOR "18.44", NOVOUCHER, AUTORIZACION and CODIGOBANCO exactly as keyed. TIPOCREDITO must be "F1", so the credit type the card resolves to is also pinned.

For the gift voucher I need data. The test writes a bon_cabecera row for campaign FPB, active from yesterday to thirty days out, that manages its balance. It adds a bon_detalle row 0001 worth 10 with balance 10. Earlier bon_kardex_bono entries for FPB are deleted so repeated runs start clean. The code is typed as "%FPB-0001" because the reader sends one leading character that the screen is expected to drop. Entering it should show a balance of 10; I only compare the integer part, so the decimal formatting does not matter. Paying 6 and pressing F9 should leave 12.44 in cash. After F5 the BON row's AUTORIZACION must be the cleaned code "FPB-0001", and the EFE row in dtFormasPago must hold 12.44. The real proof that the voucher is charged only what it paid is after the screen is disposed: saldo_bono in the database should be 4.

The cash quota needs the screen opened in the discount-card mode. Today the harness always passes false in the constructor argument that marks this. I will let it accept a leading "tarjeta" word, stripped the same way "proforma" is, and pass that flag through. The usage text and summary need to mention it. I still need to check whether Pantalla forwards a leading mode word to the harness or needs adjusting. The customer 1790033333001 (id 9901) gets a tbl_clientes_cupos_totales row with 50 authorized and 20 used, so the screen should show 30.00 in txtSaldoEfectivo.

The key edge case is the cashier handing over more than the total. I will type 20 into txtPago against 18.44. The charge recorded in dtFacturasCupoEfectivo must be 18.44, not 20: the change handed back is not quota spent. The charge row must also carry the customer's id.

I am writing these as data-driven UI tests rather than unit tests of helper methods, because the bugs that matter live in how the screen wires keys, combos and tables together. Values are compared after Convert.ToDecimal where the column type is uncertain. Strings are compared where the screen stores text. The tests rely on the Fila helper upserting rows. The FP9 bank and FPV card catalogue entries are assumed to be seeded by the fixture; that still needs a look.